Users whose login or payment passwords contain characters such as &, =, + or % cannot change or reset them. The same goes for verification codes. Those values are placed raw into the form-encoded POST body, so the server receives truncated or altered values and the call fails or stores the wrong password. Every password-bearing request should deliver exactly what the user typed.

In this file, the login-password change builds an application/x-www-form-urlencoded-style string by plain concatenation. So do the pay-password change and the check/reset branch of the reset flow. oldPwd, newPwd, oldPayPwd, newPayPwd, verifyCode and password all go in unescaped, and the string is then turned into UTF-8 bytes for CallingRest.CallPost. A "&" in a password starts a new field, "=" confuses the key/value split, "+" probably decodes as a space, and "%" begins an escape. The server sees something other than what was typed. The fix is to run each user-supplied value through Uri.EscapeDataString at the point of appending. I prefer that over changing CallPost, because CallPost only gets a finished byte array and cannot tell separators from data. EscapeDataString also handles non-ASCII correctly as UTF-8 percent-escapes, which matches the encoding used for the body.

userId and token stay as they are, on the assumption that they are server-issued and safe. The same raw concatenation of payPassword, loginPwd and paypassword exists in the transfer, withdrawal and related forms, so those need the same treatment. Separately, the proxy setup overwrites explicit credentials by always setting UseDefaultCredentials, and that should only happen when no ProxyUser is given. A test should post a password like "a&b=c+d%e" and pin down that the server decodes it back unchanged.